In the tournament tab setup of the Main scene, the profile bar's counters have no text to write into. When rewards count into the profile bar, the number animation probably has nothing to display or fails. The counters need working texts so reward counting can be exercised.

Today the setup wires a bare ProfileBarPresenter with Wire and discards the result. Wire presumably builds the presenter's referenced objects, including the NumberChangeAnimator counters. Each counter's CountDownField and CountUpField, though, are empty objects with no Text on them. When a reward counts into the bar, the animator probably looks up a Text on those fields, finds none and fails. The setup also says nothing about these texts.

I plan to keep what Wire returns, take its gameObject, and find every NumberChangeAnimator beneath it, passing true so inactive counters are included. I then add a Text to both fields of each. This is simpler than building Text objects myself and setting them with SetField, because the fields already exist. I still need to check two things: whether the two fields can ever be the same object, and whether either already carries a Text, since a second Text there probably could not be added. I will also update the header comment to mention these texts. A test should count a reward into the profile bar and check that both counter texts update without errors.